When an output row is written and the last sensor listed in the output has no observation yet, that sensor's empty column disappears from the stored row. The row ends up with fewer fields than the output defines, so every consumer that reads values by position is off by one. Rows should always keep one column per configured field, with empty fields still present even when they come last.

The output manager builds each row by appending every value with a trailing comma. That covers the trigger name, each meta item, and each sensor observation (curSensorObs). Before writing, it strips the final separator. It does this with TrimEnd(','), and TrimEnd removes every trailing comma, not just one. The old comment even says so. When the last sensor has no observation, its value is an empty string. The buffer then ends in two commas, both get stripped, and the empty column is gone. With trigger "Write", a note of "a" and an unobserved sensor, the buffer is "Write,a,," and it comes out as "Write,a" when it should be "Write,a,".

The fix is to drop exactly one character, the separator appended after the last field. I'll use Remove(Length - 1) and keep the existing IsNullOrWhiteSpace guard, so an empty buffer is never shortened. Every appended field ends with a comma, so the last character is always that separator. The alternative would be to build the row with string.Join. That would restructure the loop for no gain, so I'll keep the change to the trim and correct the comment.

For the test, I'll set up a snapshot output with one manual meta item whose default is "a", plus one sensor Guid that never reports. A button fires an Output step. After the press I'll wait for RowCount to reach 1, then assert the stored event_output_value is exactly "Write,a,". Then I'll end the event, wait for EventDataFilesCreated and delete the event data so the database stays clean.